The edit-profile modal mishandles date of birth. When the member leaves it blank, saving stores today's date. When a birthday is already on file, saving replaces it with a placeholder from 1900. The date-of-birth field also does not seem to be validated on either platform. The page should show the member's current profile from the server when it opens, keep a stored birthday unchanged, and save no birthday when none was given.

Right now the page fills the state picker and stops there. Nothing asks for the profile when it appears, so the fields may not show what the server holds. The view model's ForceLoadProfile fetches the profile, raises State and DOBSet, and flips IsInitialized, which should make the page rebuild its form. I'll await it at the end of the appearing code. In the form setup, both platforms register the date input as "profileEditDOB". EntryForm finds its input on the page by name, and the Android branch already subscribes to profileEditDOBAndroid. So the registered names have to be profileEditDOBiOS and profileEditDOBAndroid to match the real controls. The Android branch repeats, inline, the MM/dd/yyyy 18+ parse that IsOfAge already does. I'll pass IsOfAge there instead of keeping the duplicate lambda.

When the page builds the profile to save, a missing or unparsable date falls back to DateTime.Now, which puts a fake, underage birthday on file. That path should send null. The other branch is probably the case where a birthday is already set. It writes a 1900-01-01 sentinel, and DOBSet counts any year at or before 1900 as unset, so one save wipes the stored date. Passing viewModel.Profile.birthday through keeps it. Tests should check three things. A blank DOB saves as null. An existing birthday survives a save unchanged. An Android entry that gives an age under 18 fails validation, while a valid adult date passes.